In the Exchange "get email" IDE filter editor, the filter key input is editable exactly when it should be locked, and locked when it should be editable. The field should be enabled only when the filter key is not marked as designated/fixed, so users can set keys they are allowed to change.

The render code builds a VariableStringInputComponent for the filter key. It passes isFilterKeyDes straight into its "Enabled" parameter, alongside InputValue bound to Filter.FilterKey and ValueChanged wired to ChangeFilterKeyValue. Going by its name, isFilterKeyDes probably means the key is already designated or fixed, so that is when editing should be blocked. Passing it as-is makes the input enabled in exactly the wrong case. The likely fix is to negate the flag at this call site, so Enabled becomes !isFilterKeyDes.

I'd rather negate here than change how isFilterKeyDes is computed, because other places may read that flag with its current meaning, and that still needs a check. The other parameters stay as they are. A test should render the component both ways. With isFilterKeyDes true, the key input should come out disabled. With it false, the input should be enabled and edits should reach ChangeFilterKeyValue.